The shared filter operator enum has had its equality member renamed from Equal to Equals. Every place that builds an equality filter or where-condition still refers to the old name, so these call sites no longer compile against the current enum. This includes the AI chat app and scenario lookups in the Gin server, as well as the Wfl, Evz and settings-template services. The solution needs to build again, with each filter still matching on equality exactly as it did before, so the listings return the same rows.

In the Gin server, Trans_GetChatAppsDtoList filters the chat apps repo on GLAiChatAppRepoFilter.Content, and Trans_GetChatScenarioDtoList filters scenarios on Lap, Activity and ScenarioActivity, with both activity filters set to GGincaktEnum.Aktivni. All four filters use OperatorEnum.Equal. That member is no longer the name for equality on OperatorEnum, so these calls break. Nothing about the queries themselves is wrong. It is purely a stale reference.

I could add an obsolete alias called Equal back onto the enum so old callers keep compiling. But the rest of the codebase is moving to Equals at the same time. That includes the Wfl attachment and EPK services, the workflow stop lookup, the settings template's raw Where calls and the Evz test. Keeping two names for one operator would invite mixed usage. So I rename each call site to OperatorEnum.Equals and leave the filter targets, values and the surrounding Select/ToList projections untouched. One thing still needs checking: whether Equals as an enum member name causes confusion with object.Equals in any context. Qualified as OperatorEnum.Equals it resolves to the member, as the other call sites rely on.

Further files also change and still need a look. I should search the whole solution for any remaining OperatorEnum.Equal, including string-based GWhere and Where(column, op, value) overloads, test projects and anything that maps the operator to SQL by name. If something serializes or switches on the enum's name rather than its value, it must be updated too.

For tests, an existing listing test is the right check. The Evz test that lists by ixs_pri and expects a single row fits. It should still return exactly one matching row, which confirms the renamed operator still generates an equality condition. A similar check on the chat scenario list would confirm only active scenarios for the given lap come back.